When the "storna in fattura" dialog for supplier documents opens for the first time, the invoice grid does not look as it should. Internal columns such as the document ID, document type and description are visible, and the amounts are not formatted. The user should see only invoice number, date, total, paid and residual, with amounts shown in the configured document-total decimals from the very first opening.

In Form_StornaInFatturaForn, the loading routine builds the query, assigns the DataTable to dgFatture.DataSource, and then at once hides IDDocumento, TipoDocumento and DescrizioneDoc and formats the amounts. The hiding is guarded by Columns.Contains. When the form loads before the grid has generated its columns, probably because the handle or binding context is not ready yet on first open, the guard quietly skips everything. The columns appear later with default settings. A second bind would look right, which is why this is easy to miss.

Rather than forcing column creation or moving the load to a later form event, I want the hiding and formatting to run whenever the grid finishes creating its columns. DataBindingComplete covers that: it fires on the first automatic bind and on any rebind. So I move the loop and the number formatting into a dgFatture_DataBindingComplete handler and end the loading routine right after the DataSource assignment. The handler may run more than once, so it has to stay idempotent, and the Contains guard keeps it tolerant of missing columns. In the existing supplier-payment test, while the dialog is open, I record the visible header texts in order and the FormattedValue of Totale in the first row. I then assert "N. Fattura|Data|Totale|Saldato|Residuo" followed by 415 formatted with SQL_intNumDecTotDoc, and keep the existing saldato/residuo checks.